Path handling in the installer assumes the Windows backslash. On a host whose directory separator differs, the "inside the game folder" checks and relative-path joins give wrong answers. Path normalisation and containment tests should follow the platform's own separator, so the engine and its command-line mode behave correctly there.

Right now the `Owned` path check trims '\\' from the full root and turns forward slashes in `rel` into '\\' before combining. It then requires `full` to start with root plus "\\". That works on Windows. Where `Path.DirectorySeparatorChar` is '/', though, the trailing separator is never trimmed. The rel string ends up holding literal backslashes, and the prefix test looks for a backslash that `GetFullPath` never produces. So every legitimate path would fail with `badPath`.

I'll use `Path.DirectorySeparatorChar` for the trim, the slash replacement and the appended separator. I'm not stripping both kinds of separator, because keeping one canonical separator is what lets the one-separator prefix test work. The journal filter, `Same`, `BackupGood`, `GameFinder` and the rel joins in the engine do the same hard-coded trim and join and need the same fix. Tests should pin that a sibling like "GameX" is still rejected for "Game", that the root itself is rejected, and that a nested rel with forward slashes is accepted.